Entry consultation of MDFe and CTe documents is not completing correctly. Consulted MDFe and CTe documents are probably handled under the wrong document type. When the authorization XML is saved, it goes into an empty process record instead of the real process. Database work queued during processing is not carried out when a process finishes. Entry documents that are already authorized get their protocol handled again. Each document should be handled as its real type, the returned XML should land on the correct process, queued work should run at finalization, and authorized entry documents should be left alone.

This processor has several separate faults that together corrupt entry consultation results. In the branch for `ProcessorEnum.MDFeConsult`, and in the final else branch that builds the CTe connection, nothing assigns `docType`. Those documents therefore carry whatever value `docType` held before, probably a default that suits another document kind. I'll assign `DocumentType.MDFe` and `DocumentType.CTe` at the top of each branch, next to where the UF is taken from the document key. That way every later use of `docType` sees the right type.

The second fault sits where the send process is fetched before the returned XML is stored. `correctSendProcess` starts as a fresh `NewProcessVO`. The code then calls either `GetProcessWithoutLogDocument` or `GetProcess`, depending on `LogDocID < 0 || newLogDocID > 0`, but throws away the result. As a result, `AutXml` is set on an empty object and `SetProcessDataRetXml` gets a record with no identity. The fix is to assign the result of each call to `correctSendProcess`. I'll keep the existing condition and both service calls as they are. The only change is that the returned object gets used.

`FinalizeProcess` writes the repository files and then sets the process and log document statuses. It never runs `_sameTransactionMethods`, so the DAO work queued during processing is probably lost on this path. I'll call `ProcessService.InvokeDAOMethods(_sameTransactionMethods)` right after `WriteFiles` and before the status updates. That order means the process is only marked Processed after its queued work has run. I still need to check whether `_sameTransactionMethods` is invoked anywhere else. If it is, this call could run it twice, so the list may need clearing or the other call removing.

In `VerifyAndHandleProt`, the guard checks `Authorized` and `AuthorizedOutOfDate`. Entry documents are probably stored with the entry-specific statuses, so the guard never matches and authorized documents get their protocol reprocessed. I'll switch it to `EntryAuthorized` and `EntryAuthorizedOutOfDate` and keep `Forbidden`. I should confirm no entry flow still writes the plain `Authorized` status, because such documents would then slip past the guard. Tests should cover the following. An MDFe consult and a CTe consult each carry the correct document type. `SetProcessDataRetXml` receives the process that the service returned, not an empty one. Finalization runs the queued DAO methods before the status changes. A document in `EntryAuthorized` status logs the "already authorized" message and is not updated.